The library needs to import the data access layer namespace (IDataAccessLayerBase) in several of its classes. Once that happens, short type names such as Page and User probably become ambiguous, or bind to the wrong type, and the project stops compiling cleanly. The export helpers in this file take a Page argument, and other classes read the current user's static members through User. I want the project to build with the import in place and behave exactly as it does today.

Today the export code in this file names its page parameter as a bare Page. That applies to both public exportForWeb overloads and to the private getMedia and renderExportForWeb helpers. These methods use page.Response and read the "art" query value through getMedia, so the parameter must stay the ASP.NET page. In other classes of Midetec.eCLib, bare User means the library's own static user, with PK_Person, FullName, SpracheUI and IsSystemAdmin. Importing IDataAccessLayerBase probably brings in types with the same short names, so the compiler either reports ambiguity or resolves the name differently. I could add using aliases in each file, or drop the import where it is not needed. But the import is what the data layer work needs, and an alias per file is easy to miss. Writing the full name at each conflicting spot, System.Web.UI.Page here and Midetec.eCLib.User elsewhere, is explicit and leaves no doubt about the binding.

No logic changes. The media override from "art" and the clearing of the response in renderExportForWeb stay as they are, and so do the signatures apart from the spelled-out type. Any other file in the project that uses bare Page or User next to the new import still needs a look. The main check is that the project compiles. A smoke test of exportForWeb should confirm that the export is still written to the response. A test that creates a grid setting should confirm that FK_Person still holds the current user's key.